On the RFID screens, leaving a screen while its reader is still connected keeps the COM port open, so it cannot be opened again until the app restarts. Closing the port while a tag is arriving can also hang the UI. Both should be fixed.

Right now the DataReceived handler reads a tag with ReadLine and then calls MessageBox.Show directly on the serial worker thread. That blocks the thread until someone dismisses the box. It then uses Invoke to set TeacherIDTB.Text, and Invoke waits for the UI thread. If the UI thread is closing the port at that moment, Close waits for the event thread while the event thread waits in Invoke for the UI thread, so neither moves. I am switching both calls to BeginInvoke. The message box then runs on the UI thread, the text box update is queued, and the serial thread can finish without waiting on the UI.

The second problem is Dispose. It only disposes components, so a port left connected stays open after the screen goes away. I am adding serialPort?.Dispose() inside the disposing branch. It stays null-safe for screens that never created a port. I prefer this over hooking one close path, because Dispose runs however the screen is left. The other RFID screens need the same two changes. A test should connect to the first available port, confirm the "Connected to" message, navigate to the dashboard, and assert the saved port reference reports IsOpen false. When no ports exist, the test should skip.